In the track plan editor, dropping a track onto the lower-left carriage box of a turntable links it to the turntable with the wrong connection position. The link is recorded as if the track had been dropped on the lower-right box. The track should join the turntable at its end on the side of the box it was dropped on, so the plan matches what the user placed.

When a track group is dropped on a turntable's carriage box, the editor sets the turntable's NextGruppeSchlitten1 to point at the dropped item. It works out the track-side connection through AddCpInNextGruppe, passing a ConnectionPointPosition and ConnectionPoint.CPSchlitten1. For Schlitten1 the code passes CpRechtsUnten, but the lower-left box corresponds to Schlitten1. So the track end gets chosen as if it sat on the right, and the wrong end is probably linked. The fix is to pass CpLinksUnten. I am not restructuring the drop handling, because only the position argument is wrong.

For the test, I make the first Weichengruppe a Drehscheibe, select "Weiche0", and invoke the private pictureBoxLinksUnten_DragDrop handler by reflection with a DragEventArgs carrying the first Gleisgruppe. Then I assert which end of the track points back at "W001". For CPSchlitten1 that should be NextGruppe2, with VerbindungMit equal to CPSchlitten1. I write it as a Theory so other lower boxes can be added as InlineData rows, but I only add the left one here.